The event scripts, Event_FinalPortal among them, are written in a noisy, mechanical style that makes them hard to read and maintain. There are empty public constructors that do nothing. Inherited MonoBehaviour members such as transform, StartCoroutine and GetComponentInChildren carry needless "base." prefixes. Instantiate calls are fully qualified with UnityEngine.Object. Updates are spelled out as "x = x - y". String building goes through string.Concat, and ints carry redundant float casts. I want these scripts to read like ordinary hand-written Unity C#. Behaviour must stay exactly the same: same spawns, same flag handling, same audio fade.

Event_FinalPortal responds to the "Event_FinalPortal" state flag when its value is positive and starts the DoEvent1 coroutine. That coroutine counts the children of transform.parent named "LackeySpawnSpot", sizes an array, and instantiates lackeyTemplate at each spot. It then does the same with "BossSpawnSpot" and bossTemplate. Later it fades the camera's AudioSource by subtracting Time.fixedDeltaTime on each fixed update. None of that is wrong. The problem is that the text is cluttered. The empty constructor, "base.transform.parent", "base.StartCoroutine", "UnityEngine.Object.Instantiate" and "vol = vol - Time.fixedDeltaTime" add nothing.

I'll strip the noise and keep the semantics intact. Unity components shouldn't declare constructors anyway. Removing the empty public one leaves the implicit default constructor, so serialization and AddComponent behave the same. Dropping "base." is safe as long as the class doesn't shadow transform or StartCoroutine. That is worth a quick check in StateFlagHandler, which is probably a MonoBehaviour subclass. Unqualified Instantiate resolves to the inherited static Object.Instantiate, and the explicit GameObject cast stays. The compound assignments "vol -=" and "cameraAudio.volume -=" are equivalent, since the property is read once and written once either way.

I won't rework the two-pass count-then-fill loops, even though a List would be shorter. The comments stress that both passes must match on the same child name, and only direct children are scanned. Restructuring would be a behavioural refactor, not a cleanup. The same applies to the "val > 0" guard, which I leave exactly as it is.

The same cleanup should go into the sibling scripts in the same pass so the style is consistent: Event_StatueBlockade1 and 2, Event_Phonecall, Event_GraveyardQuests and Introduction. There, string.Concat becomes "+", and int-to-float casts in Rect construction can go because the conversion is implicit. I have to be careful in Introduction's centring math. "(Screen.width - this.logo.width) / 2" is integer division in both forms, so the result is unchanged. Tests or a play-through should confirm a few things. The final-portal fight spawns one lackey or boss per matching spot. Clearing the flag with zero does not start it. The music still fades and the volume is restored afterwards.